The helper that gathers every named TextBox or CheckBox from the equipment list is called FindFirstVisualChild1, and it is copied into several window classes. The name is misleading. It does not return the first child; it walks the whole visual tree and returns all matching elements. The "1" suffix gives no hint of what sets it apart. Anyone reading the call sites expects a single element back. Please give the helper a name that describes what it returns, the same in every window that defines it. While there, tidy the small noise around it. Behaviour must not change.

Right now FindFirstVisualChild1 loops over the visual children of the object it is given. When a child is a T with the requested name, it goes into the list. Otherwise the method calls itself on that child and copies the results in. So it collects every match, and a match's own children are never searched. The name says "first" and carries a meaningless "1", which misleads anyone calling it. Callers here and in the other windows already treat the result as a collection: ClearTextBoxBackGround loops over every txtValue box, the click handlers match on Tag, and GetCheckEquip gathers the CBID checkboxes.

I'm renaming it to FindVisualChildren everywhere rather than adding a second, well-named helper next to the old one. Keeping both would leave the same logic duplicated yet again. I'm also not pulling it into a shared utility in this pass, since that is a larger move. Because each window defines its own public copy, the rename must reach every definition, its recursive call and every call site, or the build breaks. In this file that means the definition, the recursion, ClearTextBoxBackGround and the text-box handler. The window classes I haven't opened still need checking for leftover references.

I'll also make two small cleanups that leave behaviour alone. The `(T)item` cast inside the loop goes, since the recursive result is already List<T>. The `(decimal)100.0` multipliers in the two hex conversions become the literal `100m`, which is the same value, so 25.5 still becomes 2550 and then 9F6. A test should confirm that the same set of txtValue boxes is still found and highlighted by Tag. It should also confirm that the hex encoding of sample values such as 25.5 does not change.